Our data view classes (the stage, skill and ranking panels among them) all rely on small helpers that set a label's text, toggle an object's active state or tint a widget, and quietly skip anything that isn't wired up in the inspector. Right now those helpers are only reachable through the view base class, so any script outside that hierarchy either duplicates them or does its own null checks. I want one shared set of null-tolerant UI helpers that any script can call, with the data views using it and behaving exactly as they do now.

Today StageDataView, SkillDataView and RankingDataView all write to their NGUI widgets through this.SetLabel, this.SetActive and this.SetWidgetColor. These are inherited from BaseDataView or something above it. The calls pass fields that are often optional in a prefab, such as fullComboIcon, perfectComboIcon, newStageObject, challengeCountMax, topBg and normalBg, so the helpers have to tolerate null references. The trouble is where they live, not what they do. Because they are instance methods on the view hierarchy, only subclasses can use them, and the same guard logic probably gets copied elsewhere.

I'm adding a UtilComponent class that holds static versions of these helpers. It covers SetLabel with string, int and long overloads, SetActive for a GameObject, a Component or an array of components, SetWidgetColor, and a few sprite, texture, input and collider setters. Each one returns early on null. Making them static is the point. It gives every script, view or not, a single place to call. I could have left the methods on BaseDataView and had other classes inherit from it, but that ties unrelated scripts to the data-view base just to set a label. Static calls keep the call sites obvious and avoid that coupling. The class is still a MonoBehaviour, and it has an instance SetActive(bool), so a behaviour can also derive from it if that turns out useful.

In the data views the work is a mechanical swap from this.X to UtilComponent.X at every call site: the high-score and record updates, the difficulty label and star count, the heart cost label, the background tint loop, the empty-record and filled-record branches, the challenge max, the badge logic and the NEW / all-clear flags. None of the conditions change. The badges keep their exclusive and non-exclusive branches, the NEW flag still requires a playable stage with no clears, the all-clear object still lights at a challenge count of 12 or more, and the ranking icons still light only for (i + 1) == rank. The heart label still turns red when isShortHp is true. I'll also drop the using UnityEngine.UI lines, since these files probably use only NGUI types and nothing from uGUI.

One detail needs checking. The call SetLabel(this.bestScoreUILabel, highScore) now resolves to the static numeric overload, and that overload formats with "#,0" by default. I still need to confirm the old inherited overload formatted the same way. If it didn't, the best score would suddenly show separators. Overload resolution for SetActive also matters. Whatever rankIcon, topBg and the badge fields are declared as, they must bind to the GameObject or Component overload, and the GameObject overload toggles the object itself while the Component overload toggles component.gameObject. The existing i.SetActive call in RankingDataView's loop stays as an instance call on the element. I'll leave it alone, but I should confirm it still resolves.

Other files still call the inherited helpers and need the same swap, including other data views not in this group. Once nothing calls the old base-class methods, I can either remove them or have them forward to UtilComponent. Something should also be done about the doc note that UtilComponent is the base of ContentsBehaviour, which means that inheritance has to be set up wherever that class is defined.

For tests, I want to pin down that each static helper does nothing when handed null, that SetLabel with an int or long formats with separators by default and without them when isComma is false, and that the Component overload toggles the owning GameObject. At the view level, a StageDataView with missing optional fields should initialise without exceptions, the combo badges should follow the exclusive rule, and a row for rank 3 should light exactly the third icon and the top background.